Saved game-value and level files write numbers with a decimal point, but the loader reads them using the device's culture. On a device whose culture uses a comma, such as German, a value like "1.5" is misread or rejected. Separately, a value element written with its own closing tag instead of self-closed puts every value after it under the wrong path. Both should load correctly on any device and in either form.

In LoadDoc, an element counts as a value only if its name is in valueTypeNames and it has attributes. Its path is built from nestedParents, and it is never pushed. Any other non-empty element is pushed as a path segment. The end-tag handling probably pops the last segment on every EndElement, and I should check that. If so, `<FLOAT Level2="1.5"></FLOAT>` produces an end tag with nothing of its own to pop, so it removes the enclosing segment (Rate). The next value then lands at GameValues/Level3. The fix is to push the value element's name whenever it is not empty, so its own end tag pops it and the stack stays balanced.

I prefer this to skipping end tags by name, because a FLOAT or INT element without attributes is pushed as an ordinary segment and must still pop. The IsEmptyElement check has to come after MoveToElement, since the reader is sitting on an attribute at that point. The number problem is float.Parse and int.Parse running under the current culture. Passing InvariantCulture fixes it. The test should set CurrentCulture to de-DE and restore it afterwards. It should read a FLOAT with an explicit end tag and a self-closed INT after it, and assert 1.5 and the correct path for the INT.